Two tray-icon problems need fixing. A left-click on the tray icon sometimes minimizes the window when it should bring it back, if the window is out of the taskbar but not marked minimized. Under Mono, the app fails on exit because the tray icon is still showing.

The left-click handler on `_systemTrayIcon` decides what to do only from `WindowState`. If the state is not `Minimized`, it minimizes. Otherwise it sets `ShowInTaskbar` back to true, restores the window and calls `Activate()`. Other code probably takes the window out of the taskbar (likely the `Todo_Resize` handler). If a window has `ShowInTaskbar` false while its state is not `Minimized`, the click minimizes it again instead of showing it, and the user has no easy way to get it back. I want the click to count "not in the taskbar" as hidden, so it restores whenever `ShowInTaskbar` is false. It should minimize only when the window is both in the taskbar and not minimized.

For the exit failure, Mono fails when the form's lifetime ends while the tray icon is still visible. I'll set the icon's `Visible` to false in a `FormClosed` handler and hook it in the constructor beside the `Resize` subscription. A short comment will explain the reason. `FormClosed` fits because it runs on every close path, including closing while the window sits in the tray, before the process winds down. A test should pin the restore branch: start with `ShowInTaskbar` false and a non-minimized state, click, and expect the window shown and in the taskbar. It should also check that the icon is no longer visible after the form closes.